Each new PropertyChanged subscriber on these business-logic adapters makes the adapter subscribe to the core object's ObjectChangedEvent again. As a result, one core change triggers repeated internal handling, and handlers pile up. The adapter should forward each core change once, however many listeners it has, and detach cleanly.

Right now the PropertyChanged add accessor always subscribes ObjectChangedEvent to ((ICoreObjectEvents)m_CoreObject).ObjectChangedEvent before appending the caller's delegate to m_PropertyChanged. The remove accessor always unsubscribes one copy. With three listeners, the core event calls ObjectChangedEvent three times. That handler probably raises m_PropertyChanged each time, so every listener would see duplicate notifications. Removing one listener only strips one of the copies.

I'll keep a single internal subscription tied to whether m_PropertyChanged has any subscribers. I subscribe only when it is null before adding, and unsubscribe only once it becomes null after removing. That way the inner event has at most one handler. The same pattern needs applying to the sibling adapters that hook sending-option, trigger-item, checkbox or time-unit adapters. A test should add two listeners and check that each is notified exactly once per core change. It should then remove them one at a time and confirm the core subscription stays until the last listener is removed. It should also check that removing a delegate that was never added does not detach the core subscription while other listeners remain.